The tests have no way to drive the game the way a person at the drone console does, by typing lines such as setting a room variable, sending an extension response or publishing a message. There should be a test showing that such typed lines bring the pilot into the cockpit and that the altitude display and the battery alert icon react to the telemetry they carry.

Today the tests drive a second SmartFox client, the test DroneClient, through typed calls. Other tests use JoinCockpit, which goes through a passcode. The test DroneClient wraps the console client, so its events are pumped on every engine frame. Nothing in the tests exercises the console's own text form. I want one test that starts at the menu and makes a drone in room 101, the room that RoomOf gives for 1001. It sets isCockpit with an "rvar" line, enters passcode 1001 and waits for the cockpit scene. Then it sends an "ext xy" line with lng, lat, alt 30.48 and rId 101, plus a "pub bc" line with p 25. Going through the console rather than typed calls is the point: it checks that the parsing of the JSON payloads and the kinds matches what the game expects.

The test should pin down two results. The AltitudeText should read "100". That is 30.48 metres shown as feet, so the display probably converts units. The battery image should switch to batteryRedSprite at 25 percent. Both checks go through RunUntil with a 5-second limit, because the updates arrive over frames. AssertNoErrors closes the test.